On the main colour definition page, the top frame's fill-relationship form is refreshed only when the selected PdefineID differs from the last one seen. That "last seen" value is shared by every user of the web application. So one user's selection can suppress or trigger another user's refresh. Each user's page should react only to their own selection changes.

Today define_main_color keeps the last PdefineID in a private static string, strwmk. When the query string carries a PdefineID that differs from strwmk, the page calls JSUtil.SubmitForm on parent.frames["frame_top"].define_top and then saves the new value. A static field lives for the whole application domain, so every session reads and writes the same value. If two users work at once, one user's change can make the other's comparison look unchanged, and that user's top frame never refreshes.

The value needs to be per user. Session state fits this better than ViewState, because the comparison has to work across separate requests that may come from different frame loads. So I store it in Session["strwmk"] and drop the static field. On a new session the entry is null, so the comparison with a non-null query string value is true and the first visit triggers the refresh, which matches the current first-request behaviour. A test should open two sessions with different PdefineIDs and confirm that each one refreshes independently.